The production and revenue reports for oversize/overweight permits have nothing in the data layer to read from. The production summary, revenue summary and paged production detail screens need counts of issued supplements, permits and admin fees by transaction type and permit category, filtered by issue date range and optionally by category, transaction type, office, work group and a list of users. The supplement screens also need the transaction type of the supplement that came before a given one on the same permit. The project should build cleanly, with no leftover imports of namespaces it no longer uses.

The supplement DAO is split across partial files. This part ends with the open-supplement check. It has no query that aggregates issued permits, and no way to look up an earlier supplement's type. It also imports GenUtil.Dto.Util and GenUtil.Util.Logger, which nothing here uses. The other part of the class is being made partial and now takes its logger from typeof(ODSupplementDaoSql), so the shared logger stays over there. These two imports probably no longer resolve, so I am dropping them, as in the sibling DAOs.

The summary and the detail report run the same query. It joins MCS_PERMIT_ODOW to MCS_PERMIT_ODOW_SUP on the six key columns. It keeps rows with PERMIT_STATUS = 'I' whose issue timestamp, converted to a date, falls BETWEEN the from and to dates. It groups by SUP_TYPE_IND and LEFT(PERMIT_CD, 2). The detail report also groups by the user who issued the permit, LAST_UPD_USERID. I keep one SQL template with a format slot for extra columns. One private builder takes the extra column text and the GROUP BY text, so the filter logic lives in one place and not in two copies that could drift apart.

CreateDBParameter needs the parameter count up front. The builder therefore counts each optional clause as it appends it, starting from the two date parameters. Afterwards it binds the values in the same order. A permit type that is blank or "ALL", in any case, adds no filter. Transaction type and office filter directly on the supplement row. The work group filter is an EXISTS over the work queue and its assignments, matched on account and application number, so a supplement is not counted once per queue row.

The user argument arrives as a comma-separated list that may carry single quotes. I split it and trim spaces and quotes from each entry. Blank entries are skipped. Each remaining user gets its own numbered parameter, and the IN clause is built from those placeholders. If every entry turns out blank, no clause is added at all. This keeps user values out of the SQL text and avoids quoting trouble.

The summary fills a DataSet straight from the built command. The detail report instead hands the query and parameters to the base class paging helpers, givePaged and givePagedCount. It counts the total only when the caller passes -1 or 0, and returns that total by ref for the pager. The previous-supplement lookup takes the row with the highest SUP_NBR below the given one on the same account, permit code, year, sequence and month. It returns an empty string when there is none. Every public method follows the file's existing pattern: log the inputs, wrap failures in DaoException, and close the connection in finally. The interface declarations and the report callers probably need a look to confirm that the signatures match.

Tests should check the following. The parameter count matches the bindings for every mix of filters. "all" in lowercase and a blank category both return every category. A user string such as "'a', ,'b'" binds exactly two users. Both the from and to dates are inclusive. The detail rows carry USERID, and the total is not recounted when a positive total is passed in. For the previous supplement, a permit with supplements 0, 1 and 3 should give 1's type when asked about 3, and an empty string when asked about 0.